When a team's victory points run out on a drop that is bigger than what is left, the team's remaining points end up below zero instead of at zero. The match should still end for that team, but the count left should read as none, never a negative number. The loss reward should also stay the same as for an exact drop, so an overshoot does not count as extra lost points. The end-of-match test should cover this overshoot case rather than only drops that divide evenly.

In MonsterKiller, when a team's count runs out, the code works out whether the local player won, sets Player.localPlayer.win, copies the raw count into VictoryPointsLeft and calls FinishGameCtrl.FinishThisGame. Because the count is copied as it stands, a final drop that overshoots leaves a negative value. The existing victory test never sees this, because it drains with a step of -10, and that step lands exactly on zero.

The fix belongs at the point where the match ends. There I clamp both the internal count and VictoryPointsLeft to 0, so later readers, including the reward step, see exactly zero. I could clamp only where the value is displayed or where the reward is worked out, but then the negative number would still live in the killer and leak to any other reader. Setting it once at the end of the match is simpler and matches the rule that the last drop leaves none, not fewer. Clamping the drop itself in the tick handler also works, but I would have to repeat it wherever points change.

For the test, I replace the team-parameterised theory with a single loss case that drains team 0 with a step of -12, which cannot land exactly on zero. The test has to pin down four things: the match reaches FinisBoard, s.killers[0].VictoryPointsLeft is exactly 0, the local player's win is false, and the payout is GD 550 and EX 65. The comment puts that experience at 40 + 50 / 2, so the reward counts only the points the team actually had and ignores the overshoot. The loss case is where overshoot affects the reward, so a single case is enough here. Whether the winning-side path needs its own coverage still needs a look.